After a user removes a recent search that is currently selected, the selection still points at the removed row. Pressing an arrow key then works from a row that is no longer listed. Moving up can throw. Once the last recent search is gone, arrowing should select nothing and must not fail.

SelectItemUsingKeyboard only checks whether SelectedItem is null. When the selected recent item is removed, SelectedItem keeps the old object, so the else branch runs and IndexOf returns -1. The existing comment already states the result. Moving up starts from -2, is never wrapped, and the indexer throws. Moving down starts at row 0, which makes no sense when the list may be empty. I treat a selection that is no longer in SearchResults the same as no selection and pick the first selectable row. When nothing is left, that gives null, and the else branch can rely on a valid index. I prefer this to patching the index arithmetic because the stale reference is the real cause, and it covers any other way the list can change under the selection.

The test builds GlobalSearchViewModel with a settings fake that returns one recent search, "rates". It runs an empty search and confirms a GlobalSearchRecentItem is selected. It then removes "rates", sends a down move, and asserts SelectedItem is null.